The Scaler class keeps the cached reciprocal of its input range in a private field called mTemp1. The name says nothing about what the field holds, so a reader has to trace both constructors to see that it is 1 / (in_max - in_min) before the scaling methods make sense. The field should have a name that states its meaning, so the maths in the scaling code reads on its own. Behaviour must not change.

Both constructors compute 1.0f / (in_max - in_min) once and store it in mTemp1. The exponential scaling method and LinScale then multiply (inp - InMin) by that value to normalise the clamped input into a 0..1 fraction. The field holds the inverse of the input range. It is the only cached value in the class with a throwaway name; A, B and C are at least the coefficients of the A + B·exp(C·x) curve. I am renaming it to mInvInRange, which says what it is and keeps the m prefix that mType already uses.

The rename is purely mechanical. It touches the declaration, the assignment in each constructor and the two reads in the scaling methods, and the arithmetic stays identical. That includes the existing comment that an equal in_min and in_max divides by zero, which I leave in place and do not address here. Because the field is private, nothing outside the class should reference it, but I will still search the project for mTemp1, for example in reflection or serialization, to be sure. A test does not need new assertions. Existing checks of LinScale and the exponential scale should give the same outputs at InMin, InMax and an interior point, both before and after the rename.